The map tools can move drawing geometry in and out of other GIS formats, but there is no way to exchange data with an Esri File Geodatabase (.gdb folder). Users want a command, with its form, that exports points, open polylines and closed polylines to a .gdb along with their attached entity data and the drawing's coordinate system. It should also import a .gdb's feature classes back onto layers, with their fields as entity data. Many clients deliver and expect .gdb, so without this users need outside tools and lose attributes along the way.

The map test class already covers other map forms by building a drawing in a named coordinate system with NewDrawingIn, driving the form through HostTest.ShownDriven, and then checking the entities. Nothing yet reads or writes a File Geodatabase. I am adding a MapFileGdb form with an export page and an import page. Like the other forms it has TabCon, FilFol, FilSel, Accept and an ExpSel selection button. The form's load unpacks helper executables, so the test drives the form only once it is shown, not before.

For export, I split each layer's entities by kind. Points go to a table with the suffix _PT, open polylines to _PL, and closed polylines to _PG. Each table is named for the layer, upper-cased, so a "Survey" layer gives SURVEY_PT, SURVEY_PL and SURVEY_PG. The spatial reference comes from the drawing's coordinate system, so UTM84-10N has to resolve to EPSG 32610. Fields come from the extended entity data that SupExtEntity.SetExtended writes. A value that parses as a number should become a Real field, which is why DEPTH 30.5 has to come out as Real and not String. Z is kept: points carry their own Z, and polylines carry their elevation as a 3D multi line string or multi polygon. An edge case is a closed polyline whose last vertex repeats its first. The polygon ring must still start at that first vertex.

For import, choosing the folder fills ImpGrd with one row per feature class. Each row gives the name, geometry type, the EPSG code, and the drawing system it maps to. Accept then creates each feature on a layer named for its feature class. Points become DBPoints at full 3D position. Polygons become closed lightweight polylines that drop the repeated closing vertex and take their Z as the elevation. Fields are attached under the DSMW_XDATA application name, in field order.

I rely on GDAL's OpenFileGDB support rather than writing the .gdb binary format by hand. That format is undocumented enough that a hand-made writer would be fragile. It still needs a look whether helpers ship inside the add-in or whether Debian's gdal-bin is used directly. Either way, the tests use ogrinfo and ogr2ogr as independent tools. That gives a round-trip check against a reader and writer I did not write, so a mistake can't hide by being read back by the same code that wrote it.

The tests need a small Gdal helper that runs a program, asserts a zero exit code and returns its standard output. The export test checks each table in turn for the geometry type and feature count, the point table for the EPSG 32610 identifier, and the typed fields next to the coordinates. Line coordinates get loose digit matching, because GDAL may print 4982950.4 with trailing digits. The import test builds a .gdb from two GeoJSON files with ogr2ogr -a_srs EPSG:32610. It clicks OK in the folder dialog through WhileShown and ClickOk. It then checks the sorted grid rows, the point's layer name, the point position, that the polygon is closed with three vertices, that its elevation is 5, and the data values.

Outside the tests, the command has to be registered and the form added to the project. The test environment also needs gdal-bin on the path. Both still need a look when I wire up the command table.